When a query asks to skip rows but gives no positive take (Take of 0 or less), the generated SQL still appends FETCH NEXT with that Take value, so the result comes back empty instead of with the remaining rows. Skip-only paging should return every row after the offset.

SetLimits in GenericQueryBuilder returns early only when both Take and Skip are zero or less. Otherwise it makes sure there is an ORDER BY, falling back to the first column name, then always appends "OFFSET {Skip} ROWS FETCH NEXT {Take} ROWS ONLY". With Skip above 0 and Take at 0, that asks for zero rows, and the existing comment even records this. Callers who set only Skip get nothing back, which is almost never what they mean.

The fix is to keep OFFSET unconditional and add the FETCH NEXT clause only when Take > 0. The early return and the ORDER BY fallback stay as they are, because OFFSET without ORDER BY is still invalid. I also need to rewrite the comment so it describes the new behaviour. A negative Take now behaves like 0. Tests should check the SQL for Skip>0 with Take 0, for Take>0 with Skip 0 (OFFSET 0 plus FETCH), and for both zero (no clause). Subclasses that override SetLimits probably deserve a look too.